The tournament tests reset the time manager's `timeUpdated` flag by hand before every setup, which hides whether the time manager fetches a fresh time on its own. After a player reset and a new tournament setup, the time left should be refreshed to a positive value without manual help, and a test should confirm it.

Right now the `Tournament` setup helper clears `FBTournamentTimeManager.timeUpdated` before adding the time manager. That is the test doing the component's job: if the manager does not reset or re-evaluate that static flag when it is created again, the tests still pass. The likely real-world result is a stale state after a reset. `timeLeft` could stay at zero, and the label would stay at "Hesaplanıyor..". I'm dropping that manual reset so the helper sets up the scene the way real code would. Other tests in this class probably also depend on that line, so they still need a look to see whether any now fail for reasons unrelated to this scenario.

The test that already forces `timeLeft` to `TimeSpan.Zero` and checks the "Hesaplanıyor.." label is the natural place to extend. After that check I call `Player.Reset()` and run `Tournament()` again. Then I assert that `timeLeft` is greater than `TimeSpan.Zero`. This pins down that a fresh setup recomputes the remaining time, even when static state is left over from an earlier run. If it fails, the fix belongs in the time manager's own lifecycle, not in test setup.